This ASP.NET page for payments and receipts has several rough edges. When the grid has rows but none is selected, the selection state is left unclear. Pressing Delete with no row selected throws an error. After a save that fails, the grid rebinds and wipes out what the user was editing. When a supplier or customer is picked from the lookup, only its code is filled in and the short-name field stays blank. These should all behave sensibly.

In the grid-binding routine, the row ID is taken from dgd.SelectedItem only inside a branch. Otherwise i keeps its default and rGetDetail(i) runs with no explicit selection, so dgd.SelectedIndex can still point at a stale row. I'll set dgd.SelectedIndex to -1 in that else branch so the grid and the detail panel agree. ibtDelete_Click guards only on dgd.Items.Count==0 before it dereferences dgd.SelectedItem.Cells[0]. With rows present but nothing selected, that is a null reference, so the guard also has to check that SelectedItem is null. A disabled button would be less reliable because postbacks can still reach the handler.

In the save handler, bb==-1 is the failure path, where ibtListSaveAndCancel is called. The unconditional myDataGridBind at the end then refreshes the page anyway and discards the user's input. I'll wrap the rebind in a bb!=-1 check. The supplier and customer lookup callbacks already load acGYSDADetail and acKHDADetail for the SKBZ handling, so filling sFKDXMC from sGYSJC and sSKDXMC from sKHJC needs no extra query. If the lookup can return an empty detail, those fields are probably null, and that still needs a look. Tests should cover: Delete with no selection does nothing, a failed save keeps the entered values, and choosing a supplier or customer fills in the name field.